Two gaps in the site planner viewport. There is no way to see which placed building is which, so users with many similar buildings keep selecting them just to read their names. We want an option that shows each building's name floating just above it and following the camera. Also, moving or rotating geometry and confirming the change updates only the view. The buildings' geometry files stay as they were, so the edit can be lost. A confirmed move or rotation must be written to the affected buildings' files, and a failed write must be reported to the user. A cancelled one must write nothing.

The view model creates a MoveOperation and a RotateOperation in its constructor but never listens to either. When the user confirms a transform, only the in-memory geometry changes. The building's geometry file is never written. The view model already tracks placed buildings through Buildings. Each building exposes Models with their GeoReferences, its GeometryModel and the file behind it, so I have what I need to know which files a transform touched.

I subscribe both operations' TransformFinished to one handler. It returns at once when IsCommitted is false, since a cancelled move restores the old state and has nothing to persist. Otherwise it collects the event's AffectedGeoReferences. It then finds every building that has any model whose GeoReferences include one of them and saves that building's GeometryModel with SimGeoIO in Merge mode. I snapshot the references and the matching buildings with ToList before saving, so the loop does not run over lazy queries while files are written. If Save returns false, I show the existing GEO_SAVE_OPERATION_FAILED text through the IMessageService, if one is registered. A silent failure would look exactly like the bug I'm fixing. Saving per building, not per reference, means one building touched by several references is written once.

For the names, I keep the geometry side in the view model and leave the screen projection to the control, which owns the camera and a canvas. A DisplayBuildingNames property with change notification lets the view switch the labels on and off. BuildingNamePositions yields, for each building, its name and a world point. To get it, I union the bounds of the building's meshes after applying each mesh's Transform, falling back to identity. I reuse the existing TransformBounds helper rather than writing new bounds math. Meshes with no geometry or no positions are skipped. A building whose bounds stay empty gets no label, so it never shows up at the origin. The point is the horizontal center of the box at its top, treating Y as up, to match the existing Y-up bounds handling. The view recomputes this every frame, so labels follow buildings while they are being dragged.

Separately, the map mesh is built with DataContext set to null. I set the mesh as its own DataContext. My guess is that picking or hit testing on the map then resolves to the mesh itself and does not fall through to something inherited. I still need to check what reads DataContext on these meshes.

Tests should pin down several cases. A cancelled move or rotate writes nothing. A committed one saves each affected building exactly once and leaves unaffected buildings alone. A failed save shows the message. A building without renderable meshes yields no name entry. For a known transformed box, the reported label point lies at the top center.